Several shared identifiers in the game code are misspelled. Among them are the mood signal on the game data (`MoodBedSignal`), the transition flag on the main controller (`SceneTranstionFinished`), the character-creation method (`CreateNewCharaterTrans`), and various interstitial-related names. Because these names sit on shared objects, every scene manager and view that uses them repeats the typo. This makes the code harder to search and read. The misspelled names should be corrected project-wide, with behaviour left exactly as it is.

In this park scene manager, registration adds listeners to `gameData.MoodBedSignal` and unregistration removes them, next to the good-mood and lollipop signals. The setup coroutine waits on `mainController.SceneTranstionFinished` before it continues. Both names are misspellings of members defined elsewhere, on the game data and the main controller. Renaming those members to `MoodBadSignal` and `SceneTransitionFinished` means every reference has to follow, or the build breaks. That includes the bedroom scene manager, the bedroom tools view, and the load-level command, which also writes the flag as a lock.

I'm deliberately keeping the local handler name `onMoodBedHandler`. It is private to each class, so renaming it adds churn without fixing any cross-file spelling, and it can be handled separately if wanted. The add and remove calls must name the same renamed signal, or a listener leaks after the scene unloads. Some member references may come from serialized or injected bindings rather than plain code. I still need to check that the rename doesn't break anything looked up by string, such as injection bindings, and that `GameData` actually exposes the new property. No behaviour should change, so a test only needs to confirm that the project compiles and that mood-bad events still reach the handler after the rename. It should also confirm that the scene coroutine still waits until the transition flag is true.